In QualityScript, the method that picks a graphics quality level on startup stores its choice in a variable called tempI. The name says nothing about what it holds. Give it a descriptive name so the memory-based quality selection reads clearly, with no change in behavior.

ChooseQuality starts a local int at 0. It leaves it at 0 when SystemInfo.systemMemorySize is below 2048 (the LOW tier, per the Romanian comment) and sets it to 1 for every other device (MEDIUM). It then passes the value to QualitySettings.SetQualityLevel and logs it as "Quality: " followed by the number. The logic works, but the variable is named tempI. That name suggests a throwaway loop index, not the quality tier, so a reader has to trace every assignment to learn what it means.

I'm renaming it to qualityLevel, which matches the SetQualityLevel call it feeds. I'm not restructuring the branch or folding it into a ternary, because the goal is only readability and the existing comments belong with the if/else. The variable is local, so nothing outside the method needs updating. Behavior stays identical: the same 2048 threshold, the same levels 0 and 1, and the same log text. Any test would only need to confirm that the chosen level is unchanged.